Posting to the wall loses or mangles data. If a post's text contains characters such as &, #, + or =, or its link has a query string or fragment, the stored post comes back cut short or altered. When a picked photo cannot be uploaded, the post still goes out with a broken or empty image. When the server cannot be reached at all, the composer fails badly instead of telling the user. Posts should be stored exactly as typed, a failed photo upload should not produce a post, and a network failure should show the send error and add nothing.

Today comentarioNuevo builds the insert URL by string concatenation. The text only gets spaces and newlines hand-encoded before going through principal.tildeak, and the link and image name are sent as typed. So an & or # in the text or link splits or truncates the query, and + turns into a space. The photo path also has an error-handling hole. The insert URL reads comentarioFoto, which the upload coroutine sets. In the WebException handler of the upload, it calls GetResponseStream on we.Response without a null check. When there is no response at all, as with the server down, that throws instead of leaving comentarioFoto empty.

My plan is to escape the whole text with UnityWebRequest.EscapeURL and to escape the link and image name too. I am not extending the hand-made Replace chain, because it would always miss some character. The "\n" replacements after it become dead but harmless. In the upload's catch, I fall back to Stream.Null when the response is null. After starting SubirFotoByWS I check comentarioFoto. If it is empty, I hide the loading panel, show ErrorEnviar and the PopUp for three seconds, reload the wall and stop. The comments there should say that EnviarFoto finishes within this call, so the value is already settled when checked. How tildeak treats escaped text and how the plain post path reports failure still need a look.

The tests should pin all three behaviours. In the photo test I set MobileKit.GalleryImage to a path that does not exist, add a link with ?a=1&b=2#fin and publish "Tú & yo: 1 + 1 = 2 #monte". Then the newest stored post must hold that text, that link and an empty Imagen. In the wall-count test I stop the server, publish again and wait for ErrorEnviar. MisPosts must still hold the codes 17, 11, 6.